The in-level menu needs a way to open the key bindings. After a spell key is rebound there, the hint on the spell button still shows the old key. Players should see the key that actually casts the spell. A skirmish difficulty the player picks should still be shown when the popup is opened again.

Today the test scene fills each ability button's Shortcut label once, from cInput.GetText(keyName), when the scene is built. ShortCutObject.Sync only shows or hides the hint, so a rebind never reaches the label. The in-level menu also has no ControlSettings button wired to menu.OpenControlSettings.

I could have the keyboard popup push new text into every hint. Instead I'll have Sync find its parent AbilityButtonXml and read the bound key itself, so the hint follows the binding whenever it refreshes. A hint with no parent ability or an empty keyName keeps its text. The scene builder then only adds the UILabel alongside ShortCutObject. I still need to check that Sync actually runs when the popup closes.

Reaching the popup needs an NGUI root with its own camera, placed away from the map. The ScreenManager should sit on GameLogic from the start, so GameGUI looks it up instead of adding it.

One test pins the flow: the hint shows Alpha1, the popup opens, Alpha1 is rebound to Q, Done closes the popup, and the hint shows Q. The other checks that Hard, chosen and closed, is still shown when the skirmish popup reopens.